When stops are read from t_stops, each StopId gets a timetable suffix, but ParentStation keeps its raw value. A child stop then points at an ID that no longer matches its parent's StopId, so the stop-to-station hierarchy is lost. ParentStation should match the parent's suffixed StopId.

The query over t_stops already appends "__" plus timetable_id to the stop identifier, presumably so stops from different timetables stay distinct. ZoneId gets the same suffix through a CASE that turns a NULL or empty zone_id into ''. parent_station, however, is selected as-is. Its value refers to another stop's stop_id, so after the other IDs are suffixed it no longer points at anything in the result. That breaks any code that links child stops to their station.

I'll suffix parent_station the same way, but only when it has a value. Unlike ZoneId, a NULL or empty parent_station should pass through unchanged, not become ''. "No parent" may be checked as NULL somewhere downstream, and that still needs a look. Its comment is accurate today but gets rewritten. A test should check that a child's ParentStation equals its parent's suffixed StopId, and that top-level stops keep a NULL or empty ParentStation.